After an artillery tower finishes an upgrade or repair, a Bombardier that lost its balloon does not get a new one, and other artillery is handled wrongly. Separately, the site object stays hidden unless the tower is selected, and the site gets selected even when its tower is not.

In the completion path for artillery towers whose towerState isn't 3, I currently call SpawnBalloon only when bombardierManager is already non-null. That is inverted. A tower that already has a balloon gets a second spawn. A Bombardier without one, which is exactly the case that needs a balloon, falls into the else branch, along with every other artillery tower. The condition should check that towerName is "Bombardier" and that bombardierManager is null. That way only a balloon-less Bombardier spawns one, and every other artillery tower goes down the else path.

In the later block, after ToggleScaffolding(false), the two conditions are swapped. Activating the site's gameObject is gated on tower.towerSelected, but MapManager.mm.SelectURSite runs every time. The site should always be reactivated, and selection should happen only when the tower is selected. Highlight and DisplayPath still run unconditionally afterward, and I'm not changing that here. A test should cover three things: a Bombardier with a null manager gets a balloon, one with an existing manager does not, and an unselected tower's site becomes active without being selected.